Setting a QoS flow through the wrapper around qwave's QOSSetFlow misbehaves, most visibly in 32-bit processes: the call can fail, the buffer is not received correctly, or the stack ends up unbalanced. The call should pass the buffer size exactly as the native function expects, so flow settings apply reliably on every architecture.

The QOSSetFlow import declares the size parameter as a C# long, and the wrapper widens buffer.Length with a cast to long before passing it. The native function takes a ULONG there, which is 32 bits on Windows. In a 32-bit process every argument after it is read from the wrong stack slot: the high half of the size is taken as the buffer pointer, flags and overlapped shift by one slot too, and the callee cleans up a different number of bytes than the caller pushed. On x64 the value goes in a register, so the bug is mostly hidden there. That explains why it shows up mainly on one architecture.

I will declare the parameter as int and pass buffer.Length directly. uint would match ULONG more literally, but a byte array length is never negative and has the same bits either way, so int avoids a pointless cast. No other caller of this import needs to change, though that is worth a quick check. A test should run the wrapper in an x86 process and check that QOSSetFlow returns true with no PInvokeStackImbalance report.